The GIAP request currently puts the source's `IssRetido` value into `<issRetido>` unchanged, or leaves it empty when that element is missing. The tag should carry the same ISS-withheld value the rest of the conversion already works out, so the GIAP output agrees with it.

Right now the `<issRetido>` line reads `IssRetido` straight from `xmlParsed.ElServico` with a null-conditional access and passes it through `EscaparXml`. That copies the source encoding as is, probably a numeric code such as 1 or 2, and a missing element gives an empty tag. GIAP probably wants its own representation. This method appears to already have an `issRetido` local that holds the resolved withheld flag, so I'll write that value into the tag instead of re-reading the raw node. That keeps a single source of truth and avoids a second translation. I still need to check where `issRetido` is set and what it contains, including when `IssRetido` is absent.

Because the value is interpolated directly and no longer goes through `EscaparXml`, it has to be a controlled literal. I'll confirm that before dropping the escaping. A test should check the `<issRetido>` content for a withheld input, a not-withheld input, and an input with no `IssRetido` element.